Audio clips assigned to the player's sound fields in the inspector are ignored. On startup every sound field is replaced by the player object's own AudioSource, so coin, reading and end-of-level sounds all play through one source instead of their assigned ones. Inspector assignments should be respected.

In Start, PlayerMain unconditionally sets MainBackMusic, KosmaSes, OkumaSes, CoinSes and the rest to GetComponent<AudioSource>(). PlayerMain_Level3 does the same for ItemTakenSes, and PlayerMain_Level5 does it for EndMusic and Kayıt. Any inspector wiring is lost, and every sound plays on the player's source. In Level 5 that means EndMusic and Kayıt share one source with nothing else separating them. I could delete the assignments, but a scene that leaves a field empty would then hit a null reference. So I keep the GetComponent fallback and run it only when the field is null.

The tests currently check that the "Player" AudioSource is playing. They should check the assigned objects instead: CoinSes after a coin, OkumaSes after touching a sign, and in the Level 5 ending EndMusic playing while MainBackMusic is not. That last check pins down that the two sources are now separate.